Restoring the navigation history from its saved text misbehaves. A first segment that is not a number, or a position larger than the saved entries, leads to reads past the end instead of a clean result. Duplicate suppression also compares against the oldest back entry rather than the newest. The result should be a correct history, or an empty one for bad input.

Right now, when the first segment fails to parse, the parse routine sets i to strings.Length. It then loops sx up to and including i, indexing strings[sx], so it reads one past the end. A numeric position at or beyond strings.Length does the same. I want both cases to return nl at once, before _currentPosition is set. I'd rather treat the data as unusable than clamp i, because a clamped position would point at an entry the user never had. The condition is i >= strings.Length, which keeps the index strings[i] valid. A negative number would just skip the loop, and that probably needs its own look.

Both AddNew and the restore loop skip a push when the item matches _backItems.Peek(-1). The comment in AddNew calls that "the oldest back entry". That lets consecutive duplicates through and drops items that merely match the first entry. Comparing with Peek(), the newest entry, gives browser-like behaviour. The stack type may change as well, so its Peek semantics need checking. Tests should cover a non-numeric first segment, an out-of-range position, repeated adds of the same item, and an item equal to an older entry but not the newest.